The combo-box width padding is the number 5 typed in twice: once as the base that gets scaled by DPI and once as the minimum. The two can drift apart if someone edits only one. The base and the floor should share one named value so they always match and are easy to tune.

Right now the code makes a 1×1 Bitmap and reads its HorizontalResolution. It scales a padding of 5 by resolution/96 and rounds with Convert.ToInt32, which rounds halves to even. If the result is under 5 it clamps to 5, then adds DXC to the widths of layerCountCombo, layerOneModeCombo, layerTwoModeCombo and the others. The literal 5 plays two roles: the 96‑DPI base and the lower bound. The comment says the padding never goes below 5, so those two roles are meant to be the same number. I'll use a WidthPadding value for both the scale and the clamp.

WidthPadding is probably declared elsewhere in the class, and I still need to check that it exists, is an int, and equals 5. Behaviour should not change. The comments that quote 5 and the rounding examples (6.25 to 6, 7.5 to 8) only stay correct while it is 5. A test should confirm DXC is 5 at 96 DPI and at lower DPIs, 6 at 120 DPI, and 8 at 144 DPI.